In the layer-choosing method of HostMaterial, the local that records whether the host is a Ceiling is named `curtain`. That name misleads readers, who may take it for a curtain wall. It should be named for what it actually tests, and behaviour must stay exactly the same.

Right now the method keeps only non-membrane layers with positive width. It returns -1 if none remain. It then picks the first real layer for Exterior and the last for Interior. When the side is unknown, it picks the last layer if `host is Ceiling` and the first otherwise. The flag behind that choice is called `curtain`, but it has nothing to do with curtain walls. The comment next to it even says "a ceiling is seen from below". A reader has to reconcile the name with the test before trusting the branch.

I'm renaming the variable to `ceiling` so the name matches the type check. I'm not inlining `host is Ceiling` into the switch arm, because a named flag keeps that arm short. It is purely a rename inside one method, with no signature change. Nothing outside is affected, and the same kind of renaming is happening in other files alongside it. Any existing tests should pass unchanged. A useful test would pin down that a ceiling with an unknown side gets its last real layer and a non-ceiling gets its first.